The market-dynamics statistics view treats loan statistics wrongly. When loans are chosen, it should list loans and repayments per month or per day and print under the title "Statystyki - dynamika rynku pożyczek". Today the view keys this on a contract-type value that is not the one loans use. So the loan figures and title can be replaced by the sales ones, or the code no longer builds against the current contract types.

The view model decides in two places whether it is looking at loans. The first is when it loads Items: GetLoansPaymentsPerMonth or GetLoansPaymentsPerDay when ReportType is 0 or not, and the purchases/sales queries otherwise. The second is when it picks the report title in the viewer's Generate call. Both compare ContractType against ContractType.Pawn. Loan contracts are probably identified as ContractType.Loan now; another model already opens documents with Services.Model.Contracts.ContractType.Loan. So the Pawn test either never matches for loans or no longer refers to anything valid. I switch both comparisons to ContractType.Loan and keep them in step, so the data and the title cannot disagree. I'm not adding a separate flag, because the property already says what is shown. The comment above the branch still says "Only Pawn…". It now reads oddly and probably wants rewording to say loans. The usings for Ellenia.Core.Gui.Forms and Ellenia.Core.Service.Model.Exceptions are unused here, as in a sibling report model, so they go.

A test should set ContractType to Loan and check that each ReportType value calls the matching loans-and-repayments query and produces the loan title. It should also check that any other contract type still gets the purchases-and-sales data and title. I still need to check whether anything else compares against the old Pawn value.